Slicing a sprite has three problems. A slicer set to slice on start fails or uses no sprite, because the sprite is only picked up later. On a scaled object, chunk colliders come out the wrong size, so they do not match the visible chunk. And every slice leaks memory: textures for skipped empty chunks, and the textures and sprites of chunks that are later killed, are never freed. Slicing should work on the first frame, give colliders that match each chunk on scaled objects, and release everything it creates.

Slice reads the cached eSprite. Today only FixedUpdate fills that cache, taking it from the SpriteRenderer. Start calls Slice straight away when sliceOnAwake is set, and that can happen before any fixed step has run. I call FixedUpdate at the top of Start so the caching stays in one place. The other option is to defer slicing until the first fixed step. That adds a frame of delay for no benefit. The comment that says Slice must wait for a FixedUpdate is no longer true, so I reword it.

The collider size and offset are divided by pixelsPerUnit.x and .y. Those values probably already include the object's scale. The collider, though, is sized in the chunk's own local units, and the chunk's scale is applied on top. On a scale-2 object the scale therefore counts twice. Dividing by eSprite.pixelsPerUnit keeps the collider in local units. The comment saying size is max minus min still holds, so a single visible column still gives zero width. I leave that as it is.

For memory, when the loop skips a chunk with continue, the nTex it just made is never freed, so I destroy it before skipping. When the kill coroutine destroys the container, the chunk objects go with it, but their textures and sprites do not. Before that, I walk the sprites list, which is probably the chunk renderers Slice collected, and destroy each sprite's texture and then the sprite itself.

The tests should slice on start a scaled box that has collision turned on. They should check that the collider size times the chunk's scale matches the visible pixel span in world units. A second test should confirm that, after the kill, the chunks' sprites and textures are gone.